The DrasaBex V1 service files no longer compile cleanly. The name InvoiceBoundEnumType is ambiguous, and some using directives are stale. The services should build again, with every reference resolving to the eArchive DTO types, without changing how they behave.

This service file imports several namespaces: DTO, DTO.Enums, DrasaBex.Enums and DrasaBex.Models, among others. Once more than one of them exposes a type named InvoiceBoundEnumType, the bare name no longer resolves, and the compiler reports an ambiguous reference. It also still imports Shared.LeoSsoWrapper, which this file probably no longer uses, though I need to confirm nothing here depends on it. I could fully qualify every use, but a single alias directive pointing InvoiceBoundEnumType at Lorvomex.PL.Common.eArchive.DTO.InvoiceBoundEnumType fixes it once. The sibling V1 service files and Tools helpers get the same treatment, with aliases for Zamowienie, TypKorekty, PodsumowanieVat, WierszV3 and similar.

I have to make sure the DTO type is actually the one the code meant before, because picking the wrong one would compile but map different values. Dropping the stale usings must not remove a namespace an extension method still needs. A build of the whole project is the real check. A test should confirm that invoice-bound values still round-trip through the service unchanged.